The intent handler that turns popup commands into calls on the cook-process fragment labels its extras with misleading names. Locals and comments call the values title, description, resource id, address list and "enabled", but the popup methods treat them as a message, button texts, an image path, a sticky flag, an old device name and a list of device names. Anyone writing a sender from this code packs the wrong data, such as an address where a name belongs. The wanted outcome is a handler whose names and comments say what each extra really carries. Behaviour stays the same.

Each popup case in this switch reads its extras from the intent by position, PARAM_0 to PARAM_3, and passes them straight to a method on cpf. The reads and the call order are right. What misleads is the labels. ShowPopupSingleButton reads a title, a description and a resId. ShowPopupDoubleButton reads a title, a description and a string resId. ShowPopupWithImage reads a title, a description and something called path2_extended. The BLE rename case reads title10, description10, origName10 and bleAddress10. To someone writing the sending side, these names are the only documentation of the protocol, and they describe the wrong payload.

I think the cause is that the naming was copied from one case to the next without being checked against the method each case calls. Probably the parameters of ShowPopup, ShowPopupWithImage, ShowPopupWithActivityIndication and the rest are really a message and one or more button texts. For the image popup, PARAM_1 is the path and PARAM_2 is the button text, not the other way round. The double-button popup's PARAM_2 is the right button's text, not a resource id. In the rename popup, PARAM_0 really is a title, PARAM_1 a message, PARAM_2 a button text and PARAM_3 the old name. No BLE address arrives at all. I still need to check each cpf method signature to confirm these meanings before I commit to the names.

I am fixing this by renaming locals and correcting comments only. I am not reordering the PARAM keys to fit the old names. Reordering would change the protocol, and I cannot see every place that builds these intents, so it could silently break callers that already send the right data. A rename keeps the extras on the wire exactly as they are. I am also not folding the reads into a helper, since that would hide the per-case meaning that this change is meant to expose.

Some comments need their meaning corrected, not just reworded. The activity-indication flag defaults to false through GetBooleanExtra. The current comment says a missing flag leaves the indicator off. I believe the flag actually makes the popup sticky, so with the false default a tap outside still closes it. I need to confirm that against ShowPopupWithActivityIndication. In the device picker, the comment about the List constructor throwing when PARAM_2 is absent still holds. Only the payload it describes changes, from addresses to names. The note that a missing PARAM_3 selects index 0 stays. The pot-size picker keeps its potSizes and selectedItem reads and only gets message and button-text names. The single- and double-button comments about int versus string PARAM_2 also stay true and are worth keeping.

Outside this file, I should look over the senders that build these intents. If any of them filled an extra based on the old names, for example putting a BLE address in PARAM_3 for the rename popup, that is a real bug the renaming brings to light, and it belongs in a separate fix.

Since behaviour is unchanged, a test should pin down the mapping. For each popup command, send an intent with distinct values in every PARAM slot and check that the matching cpf method receives them in the same order. Include the defaults: -1 for the single-button int, false for the sticky flag, and 0 for both picker indices. Also check that a picker intent without PARAM_2 still fails as the comments say.